Several failures in the complaint pages, and the same patterns in the sibling controllers, need fixing. When the session has no access token, the sign-in redirect is not actually sent; the user ends up making a gRPC call with a bogus bearer value. When no residence id is in the session, the request building probably fails before anything reaches the service. A failing list call redirects back to the same list, which repeats the failing call. Deleting a complaint works through a plain GET link. Users should reach sign-in, a readable error page, and a delete that needs a real form post.

Today `GetSessionData` returns `RedirectToAction("SignIn", "Authentication")` when there is no token. Every caller interpolates it into `$"Bearer {GetSessionData()}"`, so the redirect result is just turned into text and sent as the token. The redirect never reaches the user. I want the missing-token case to throw an exception carrying the redirect result, so the request stops at the point of the call. Whatever turns that exception back into a redirect, probably a filter or middleware, still needs a look to confirm it is registered. The visitor, residence, slot and service provider controllers have the same helper and get the same treatment.

The residence id from the session is passed as `residenceId?.ToString()` or as a ternary yielding null into the lookup and insert messages. These look like protobuf-generated types, whose string setters probably reject null. So the comment's claim that "a null id is sent, and the service decides" is likely untrue. Sending an empty string instead keeps the intent: the service still receives "no residence" and decides. I'll update that comment to say an empty id is sent. The complaint's `UserId` gets the same empty-string fallback.

In the list's catch-all gRPC error branch, redirecting to `List` with `msg = "Invalid"` reruns the same failing call. I'll send it to `Unknown` on `Error` with the status text instead. `DeleteComplaint` moves from `[HttpGet]` to `[HttpPost]` with `[ValidateAntiForgeryToken]`. The views that link to delete must become forms posting `cId` with an antiforgery token, or delete stops working. A test should check four things: a GET to delete is rejected; a post without a token fails; a missing session token ends at sign-in; a non-auth gRPC failure lands on the error page.